The test scene builder for level 2 and level 6 configures components through a second, separate lookup instead of the reference it already holds. The rotor on the level 2 helicopter is fetched again by name, so the setup is fragile. The setup should configure the exact objects it creates, and the shared test helpers should not be copied into every test class.

In the level 2 branch, the builder makes "Rotor" under the helicopter and sets AxisToRotate on the RotateObject it returns. It then calls Find("Rotor") to set Speed. That second call depends on the global lookup resolving to this same rotor. It would quietly configure the wrong object, or fail, if another object were also named "Rotor". Level 6 has a milder version of this: it adds Level6Work, and then calls GetComponent on the same GameObject to set TimeToGetBriefcase. I'll keep the component reference in a local variable and set every field on it. The other options are more lookups or a broader Find, and neither adds anything.

The values stay the same: axis "y", speed 10, the briefcase timer at 3, and Level6Work starting disabled. A test should check that the heli's rotor spins on y at speed 10. Separately, the test classes each define their own On helper, and MenuTests and GameplayTests also define Text. I'm moving those into Play as protected statics. MissionScriptTests loses its own copy of On but keeps Names.